In the time-axis rendering test, the checks for dark pixel columns use Assert.True and Assert.False around an Any call. When they fail, the message only says "expected True" or "expected False". That tells nothing about which range was scanned. We want the xUnit assertion idiom that gives clearer failure output and that analyzers accept without complaint.

The test paints the host into a bitmap. It checks that pixel (40, 30) is red and then defines darkColumn, a lambda over x that is true if any pixel in that column is non-transparent and has R+G+B below 150. It then asserts that some column in 100..149 is dark and that none of the last four columns is dark. Wrapping Enumerable.Any inside Assert.True and Assert.False is the pattern the xUnit analyzer flags. A failure there shows only a boolean, not the collection.

I'll use Assert.Contains and Assert.DoesNotContain with a filter. Their filter overloads take a Predicate<T>, not a Func<T, bool>, so darkColumn has to be declared as Predicate<int>. The lambda body stays the same. The ranges stay the same too, and so do the red-pixel check and the selectedBorder read. Behaviour is identical: Contains passes when any element matches, and DoesNotContain passes when none do.